The audiometry view model does not tell callers which signal types the connected device can actually play. Other parts of the UI need that list to offer only the choices the device supports, instead of every signal type.

The view model already keeps m_signalTypeMapping, which links each supported SignalTypeEnum to its device-side value. It uses this internally but never makes it public. So anyone outside who wants to know what the device can play would have to copy the mapping or guess. The simplest honest answer is to expose the mapping's keys as an IEnumerable<SignalTypeEnum> read-only property. That keeps the mapping as the single source of truth, and it avoids building a second list that could drift out of sync. The keys are read lazily, so if the mapping is filled later, callers still see the current set.

The new property does not itself use ILogger, but an ILogger alias pointing at DRATELIO.Common.Logging.Interface.ILogger is also needed. The file probably sees more than one ILogger type through its usings, and the Logger property must resolve to the project's own one. A test should check that the property returns exactly the mapping's keys for a configured device.